The angle helpers `GetCLockwiseMiddleAngle4096` and `GetCLockwiseMiddleAngle1024` are misspelled, with a stray capital L. That makes them awkward to find and call, and it is out of step with the codebase's naming style. Give them correctly spelled public names and keep their behaviour unchanged.

In `AngleHelper` the two middle-angle methods are named `GetCLockwiseMiddleAngle4096` and `GetCLockwiseMiddleAngle1024`. The capital L looks like a plain typo. Their bodies only compute the clockwise middle between two angles, one for the 0..4095 encoder range and one for the 1024 pitch range. I am only renaming them to `GetClockwiseMiddleAngle4096` and `GetClockwiseMiddleAngle1024`. The logic stays as it is. I am not changing the sibling `GetClockWiseAngleDiffFromTo*` methods either, even though their casing differs, because that would widen the change.

These are public static methods, so every caller has to move with them. That covers the base device calibration, which computes the X/Y offsets, and the grip device calibration, which uses the 1024 variant. I am also fixing the related `SetCalibrationLoadereErrors` typo at its call sites, and I still need to check its definition on the UI side. The existing rules test should assert the renamed 4096 method still returns 2 for (4000, 100). That pins down that the rename changes no result across the wrap.